The message view code that loads a secure message (filling its e-signature and folder sections and marking expired messages) is out of step with the rest of the add-in, which has moved to the shared client library. It still imports utility namespaces that are gone or relocated, takes the plain Outlook transaction where callers now pass the library's wrapped transaction, and uses the old upper-case expired status name. It should build and behave as before against the current library, so that opening a secure message keeps filling its sections and flags expiry correctly.

Today the populate helpers, PopulateEsigsAsync and PopulateFoldersAsync, take an OutlookTransaction and hand it straight to OutlookTransaction.Continue. The file also imports SecureMessaging.Messaging.API.ServiceModel.Utilities, SecureMessaging.Crypto and torvelia.Client.COMAddin.OL.Implementation.Utilities. When the message turns out to be expired, it sets TrackingInfo.StatusEnum to MessageStatusEnum.EXPIRED. The comment there says the status is only ever set to expired, never reset, and that behaviour should stay.

The cause is the move onto SecMsg.ClientLib. The utilities these methods rely on now come from SecMsg.ClientLib.Utilities. Other new code in the add-in, such as the message composer, already imports that namespace, so I switch to it and drop the three stale imports rather than keep both. Keeping the old ones risks ambiguous names or references to namespaces that no longer resolve. The expired member is now spelled Expired in the service model's enumeration, so only the name changes; the condition on message.IsExpired and the one-way assignment stay the same.

For the transaction, callers probably now carry a SecureMessagingTransaction<OutlookTransaction>, so I take that type in both helpers. I could unwrap it at each call site and keep the old signatures, but then the wrapper would be lost inside these methods and every caller would have to unwrap. Taking the wrapper keeps it intact. I still call OutlookTransaction.Continue(transaction) at the top of each helper, which assumes Continue accepts the wrapped type directly or through a conversion or overload. That needs a check, as do every caller of these two helpers and any other place in this file that passes a bare OutlookTransaction.

A test should open a message whose IsExpired is true and confirm StatusEnum becomes Expired. It should open a non-expired one and confirm the status is left as it was. It should run both populate paths with a wrapped transaction and confirm the e-signature and folder sections still fill, or stay disabled when attachments or settings are missing or e-signatures are not enabled. The project should also build without the removed imports.